The Compras API test classes carry item codes such as C2, C3, C4, C5 and C10, both in the class summaries and as prefixes on test method names. These codes say nothing to someone reading the tests or a test runner's output, and they tie the tests to an outside numbering that may not stay valid. The tests should be named and documented only by the behaviour they check, with the descriptive names otherwise unchanged. Nothing about what the tests exercise should change.

In the purchase-order test class, the summary starts with "Purchase orders (C5)". Four facts carry prefixes: C5 on the foreign-currency-order test and on the approval/cancellation/deletion test, C4 on the test that lists orders with what the invoices delivered, and C10 on the service-measurement test. The requisition tests follow the same pattern with C2 and C3. Each name already states its behaviour in the Portuguese snake-case text after the code, so the code is redundant. It also misleads, because the order class holds a C4 and a C10 test while its summary mentions only C5.

I'll strip the code prefix from each method and the parenthetical from each summary and leave the rest of every name as it is. Inventing a new grouping scheme or moving the codes into xUnit traits would still tie the tests to the outside numbering, which is exactly what I want to drop. The method bodies and the `BancoDeComprasFixture` usage stay untouched.

Names starting with a lowercase letter after the prefix is gone are still valid C# identifiers, and xUnit finds facts through the attribute, not the name. Test discovery therefore doesn't change. The thing to check is that anything filtering tests by fully qualified name still matches, such as scripts or CI filters on "C5_", and that the other Compras test files with similar prefixes get the same treatment. A plain run of the suite should show the same number of tests passing under the new names. No new assertion is needed.